The scene the program builds has no main camera and no man on the surface. Because of that, the background layers have nothing to follow, and the surface character never shows up. The running scene should have a tagged main camera the parallax layers track, and a man who plays his animations, waving now and then.

Today the program creates the controller objects (MemoryController, DBController, LevelController) and then steps Engine.Frame in a loop until the time runs out or a quit is requested. ParallaxLayer is getting an OnEnable that looks up Camera.main and subscribes to the ParallaxCamera's onCameraTranslate. If no object carries the "MainCamera" tag and a ParallaxCamera, the layers stay where they start. So I create "Main Camera" with Camera and ParallaxCamera and tag it. This has to happen before any layer is enabled, or those layers will find no camera. I place it next to the other setup, ahead of the frame loop.

For the man, I build one GameObject with a SkeletonAnimation, an OnGroundCharacterController and an OnGroundRandomAnimator. Both controllers' anim fields point at that same SkeletonAnimation, so they drive one skeleton instead of two. notloopAnim is set to "wave", which should probably make the random animator play the wave now and then as a one-shot. Whether the skeleton needs a data asset still needs a look. The surface tests cover the layer following: camera.fullDelta should be -2 after a 2-unit move, and a layer with factor 0.5 should end at x 1. They also check that the man talks once and then goes back to idle.